The update tests only ever cover the check a user asks for with Ctrl+W. Each one sets the update check option to Never, so nothing verifies that a user who picked the daily check, and whose last check is over a day old, actually gets the check when the program starts. That automatic check could break without any test failing. I want a test that starts the program with a stale last-check date and the daily setting, and expects the newer-version window to appear on its own.

Today the `Check` helper in `UpdateTests` resets the host, writes `newVersionCheck` as `Never` under `Options.REGKEY_OPTIONS`, and starts a fake update server. It then waits for the "LogiGamer" window, focuses it through xdotool and sends ctrl+w. Finally it waits for the answer's window. Because the setting is always `Never`, only the manual path is ever exercised.

I'll extend `Check` with an optional `DateTime? lastCheck` parameter rather than write a second helper, since the server setup, window waiting and cleanup are the same. When `lastCheck` is null, the registry setup and key presses stay exactly as they are now, so the existing tests are unaffected. When it is set, I write `Daily` and store `newVersionLastCheck` as `lastCheck.ToString()`. I also close the key before launching so the value is flushed. I skip the focus and ctrl+w step, so the only way the answer window can appear is through the check at start.

One open question is whether the program parses `newVersionLastCheck` with the same culture format that `ToString()` produces; that still needs a look in the options code. I use two days ago rather than exactly one, so there is no boundary question about "a day has passed". The new test `DailyUpdateCheckRunsAtStartWhenADayHasPassed` serves "9.5" and expects "Newer Version Available". Like the manual test, it also checks that the update server logged the GET of version.txt, which proves a real request happened at start. A companion test where the last check is recent and no request is expected would be useful, but waiting for something that never happens needs a timeout, so I'm leaving it out for now.